The main window's View menu has options for how ingredients are displayed (manufacturer before or after the ingredient name) and how they are sorted (by manufacturer then ingredient, or ingredient then manufacturer). No UI test covers these choices. A test should confirm that picking a display option changes how an ingredient with a manufacturer renders, that picking a sort option updates the current options, and that each pair of menu items stays mutually exclusive.

The main window tests build their fixture data from a JuiceData with a few flavor ingredients, and none of them has a manufacturer. That means a display setting like "(TPA) Strawberry" cannot be observed, because every ingredient prints as its bare name. To cover the View menu I first give Strawberry a Manufacturer("TPA") through the Ingredient constructor overload that takes one. Vanilla keeps no manufacturer. The existing tests that filter or sort recipes by ingredient name probably still pass, though I want to check that nothing depends on Strawberry's ToString being exactly "Strawberry".

The new test starts the main window and clicks manufacturerNameIngredientNameToolStripMenuItem. It then finds Strawberry in the selected recipe's ingredients and asserts its ToString is "(TPA) Strawberry". It also asserts that the sibling ingredientNameManufacturerNameToolStripMenuItem is unchecked, which pins down that the two items act like a radio pair and not like independent checkboxes.

Next it clicks manufacturerIngredientToolStripMenuItem. It asserts that DefaultOptions.CurrentOptions.IngredientSortOption becomes ManufacturerIngredient and that ingredientManufacturerToolStripMenuItem is unchecked. For the sort option I check the stored setting rather than the order of any list, because that is simpler and less fragile. Both checks go through the existing Item helper and PerformClick, like the other menu tests. The test does not reset the global options afterwards, so I need to check whether other tests are sensitive to this shared state, depending on how setup reinitializes the options.